The machine-type list in the configuration app covers only the seven older models, so the newer machines and the "not moving" case cannot be named in the exclude-moving settings. Every supported machine should be selectable, and the written XML should list all allowed names.

Today the EMachineType enum ends at RC300 and holds seven members. CfgExcludeMovingItemListComment builds one entry per ECompareType, and each entry lists every EMachineType, so that the comment written into the XML shows all allowed enum names. Because that constructor walks the enum rather than keeping its own list, adding the missing models (EE, CC200touch, CC200touch_Gen2, Gatewave, KM90, LC150) and a NotMoving value to the enum should be enough for them to appear in the comment. I'm appending them after RC300 so the existing members keep their numeric values, which protects any stored config that might hold numbers instead of names.

The doc comment on the constructor states the counts outright: four compare types and seven machine types. With fourteen members it would be wrong, so I'm updating it to say four items of fourteen each. Whoever uses these machine types elsewhere, such as parsing or switch statements, still needs a look to check they handle the new values. A test should build CfgExcludeMovingItemListComment and check for four entries, each listing all fourteen machine type names.